When someone edits a web service log entry that another user created, the check for whether the editor has a config entry treats an empty result as a match. It should only count as a match when at least one row comes back. Otherwise the wrong path is taken and the ownership rule is applied inconsistently across the services.

Right now the code runs when UpdatedBy differs from the old CreatedBy. It fetches Configs for the updating user, and it only falls through to the UserData lookup when Configs is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no config" branch almost never runs, and an editor without any config is handled as though one exists. The fix is to treat null and an empty list the same, so the branch runs when Configs is null or has Count zero.

I am keeping the existing branch structure and only widening the condition. I am not changing DTO.Config to return null, because other callers may depend on its empty-list behaviour. The same check appears in many sibling services, some written the inverse way with != null. All of them need the matching Count test so the behaviour stays consistent. A test should cover three cases: a null result, an empty list, and a non-empty list, and confirm the UserData lookup runs only for the first two.